The class that downloads stored Word/image content opens SqlDataReader objects and never closes them. Every download leaves a reader, and probably its connection, open until garbage collection. Under steady use this can exhaust the connection pool or hit "already an open DataReader" errors on a shared connection. Every reader in this class should be closed once its value has been read. That includes the error paths, and the branch that reads once and may then run a second query. What each method returns must not change.

Right now every query in this class follows the same pattern. It casts the result of DaoService.GetDBDataReader to SqlDataReader, calls Read(), pulls a byte array out of a column such as strImageFieldName, "wordContent" or "WORD草案", and then just drops the reader. Nothing calls Close or Dispose. If GetDBDataReader opens its connection with CommandBehavior.CloseConnection, which is probably the case but I still need to check, every download keeps a pooled connection busy until finalization. Where the connection is shared, a later query can fail because a reader is still open.

Most of the call sites are simple: one reader, one read, one assignment. For these I'll wrap the reader in a using block around Read() and the buffer assignment. The reader is then disposed even if the cast to byte[] throws, or if Read() returns false and the indexer throws. The method that catches Exception keeps its try/catch, and the using block sits inside it. The buffer is assigned inside the block but declared outside, so return values stay the same.

The branch keyed on the source and biz.MainGNID doesn't fit a using block. It opens dr1, reads it to decide whether the source is unsigned and needs regenerating from a template, and may then run a second SELECT into the same dr1 variable. A using statement makes its variable read-only, so the reassignment wouldn't compile. Instead I'll put the whole body after the first GetDBDataReader call in a try/finally that closes dr1. Right before the reassignment I'll close the first reader explicitly. The finally then closes whichever reader dr1 holds at that point.

On edge cases: SqlDataReader.Close is idempotent, so calling it in finally on a reader that is already closed is harmless. When the second query is never reached, the finally closes the first reader. If the second GetDBDataReader call throws, dr1 still points to the first reader, which is already closed, and closing it again is fine. I'm leaving the unchecked Read() results alone for now, since changing them would alter behavior. I also need to check that nothing in the regeneration code between the two queries reads from dr1 after I close it. The close goes only after the new strSQL and ParamList are built, right before the new query runs. The indentation inside the new try will be a little off, and I'll accept that to keep the edit small.

A test should call each public download method many times in a loop against a database with a small Max Pool Size. It should confirm there's no pool timeout and that the returned byte arrays match the stored column values. It needs to cover both outcomes of the signed/unsigned branch, including the path that runs the second query, and one case where the column is DBNull to confirm the buffer stays unset and the reader is still released.